The test setup cannot reach the isolated storage that the program itself reads and writes, so tests cannot leave a licence list there for the form to pick up or clean up after it. Tests need that same user, domain and assembly store.

Today the Setup module only prepares settings and the environment. Nothing in it opens isolated storage. If a test calls the usual store helpers, it gets a store keyed to the test assembly, or to whatever evidence the test host supplies. The form, running in the same AppDomain, probably opens its store keyed to its own assembly, so the two never meet. That is worth confirming against how the program opens its file named by General.IsoEncodFilename. I want one helper that calls IsolatedStorageFile.GetStore with User, Domain and Assembly scope. It passes the Url evidence of AppDomain.CurrentDomain as the domain and the Url evidence of the LorraNorForm assembly as the assembly, so it names exactly the program's store and not the test's.

If either evidence set has no Url entry, First() throws. That is acceptable in this setup because it fails loudly. A test should write records into this store, run the form, and assert that LicenceDataList holds the written keys in order. It should also delete the file in a Finally block so later tests start clean.